The code that decides between the Access and SQL Server paths compares the database type against the bare numbers 0 and 1. It should compare against the project's named database-type values, so that readers can tell which backend each branch serves and the branches cannot quietly drift from the defined types.

Right now `dbtype` is checked with `dbtype == 0` for the Access branch and `dbtype == 1` for the SQL Server branch. The Access branch builds the .mdb path from the tenant name and casts the connection to `OleDbConnection`. The SQL Server branch calls `CreateCommonTables` with server credentials and uses bulk copy. The numbers only make sense if you already know the mapping. `MailSuite.Support.DBType` presumably defines `Access` and `SQLServer`. I'll compare against `(short)DBType.Access` and `(short)DBType.SQLServer`, since `dbtype` appears to be a short.

This only works if those enum members really are 0 and 1. I need to confirm that before changing anything, or the branches would swap or stop matching. The `CreateCommonTables` calls still pass the literals 0 and 1 as arguments. Those are separate parameters, and I'm leaving them alone for this task. No other file needs to change. A test should confirm that each `dbtype` value still reaches the same branch as before.